The radar's public AddNow and RemoveNow methods name their Transform parameter "go". That reads like a GameObject and is confused with the static wrappers that take a real GameObject and pass its transform. The parameter names should state that the argument is the contact Transform the radar tracks, with no change in behaviour.

AddNow(Transform go, int type, eParty party) and RemoveNow(Transform go) compare and assign the parameter against symbols[i].contact. AddNow updates the party of an existing entry. If there is none, it fills a free slot and grows count when that slot is past the live range. RemoveNow swaps the last live slot into the hole. A few lines above, the static wrapper calls instance.RemoveNow(go.transform), so the name "go" stands for a GameObject in one place and a Transform in the next. Renaming the instance parameters to "contact" matches the symbols[i].contact field and makes the comparison read naturally.

This is only a rename of local parameter names, so the signatures keep the same types and order and callers that pass arguments by position are unaffected. The static wrappers keep their "go" naming because they really do receive GameObjects. C# named arguments could break, so I still need to check the project for calls like RemoveNow(go: ...). No new test is needed. The existing add, update-party and remove behaviour should simply stay the same.